The fee item edit form in the simple financial module mishandles some items. When a child item (code longer than three characters) is opened for editing, the decision about whether its full name carries a parent path compares against the wrong field, so the parent path is sometimes lost or wrongly derived. Names entered with surrounding spaces are accepted, and a name of only spaces passes the required-field check. When saving fails with an exception, the form is left half-disabled. Editing and saving should behave correctly in all these cases.

When the form loads an existing item, it checks whether the code is longer than 3 characters and whether FeeItemFullName is longer than FeeItemCode. If both hold, it fills _feeItemFullName by removing the item's own name and a one-character separator from the end of the full name. That second comparison uses the code's length, but what gets stripped depends on the name's length. A child whose full name is longer than its code but not longer than its name would pass the check, and then the stripping would be wrong. A child with a long code and a short name could fail the check and keep _feeItemFullName empty. I'll compare the full name against FeeItemName so the guard matches the stripping that follows it. With "A→B" the full name is longer than "B", so it qualifies. A top-level item whose full name equals its name still keeps _feeItemFullName empty and its fee type editable.

For the name, validation checks txtFeeItemName.Text as typed, so "   " passes. FeeItemFullName is built from the untrimmed text as well. I'll trim in both places, in the validation and in both branches that build the full name. Whether the FeeItemName assignment elsewhere already trims still needs a look, because the full name and the name need to agree for the load-time comparison to work.

The save catch block only turns btnSave and btnCancel back on. The controls that EnableControls handles stay disabled. I'll call EnableControls(true) there and then set txtFeeItemCode.ReadOnly back to true, since the code must stay fixed. To test this: reopen a two-level item and confirm its parent path is kept; confirm that a blank name is rejected; and force a save exception and check that the controls are editable again while the code stays read-only.